The site now runs on Mono, and the community profile page misbehaves there. Making a community profile right after loading the page can fail or pick up the wrong community id. When the photo is cropped, the file is not found. When the profile is updated without a new upload, it can save the business profile's photo in place of the community one, because the two pages share photo state. Loading and updating a community profile should work on Mono. It should keep the member's own community photo, and thumbnail cropping should find and write its files.

On load, the page reads the member's community row, which sets Response.Cookies["intComm"]. It then immediately builds objComm.IntCommunity from Request.Cookies["intComm"]. The make and model delete paths in the update handler read the id the same way. On Mono, Request.Cookies does not reflect cookies added to Response.Cookies during the same request. So that read sees a stale value or nothing at all, and Convert.ToInt32 then works on the wrong data. I'll read intComm from Response.Cookies in all three places. That is where the value was just written. An alternative is to hold the id in a local variable, but the value already lives in the cookie and the other reads use it, so reading the response side is the smallest consistent fix.

The photo problem comes from sharing. Both the business page and the community page put their photo name in the "vcImage" cookie, so a value left from one page leaks into the other's update. The other pages now keep page-specific cookies, vcCommImage and vcBusiImage, for the stored photo the update saves. vcImage is kept for things like the view link. On this page I'll set Response.Cookies["vcImage"] to empty before the reader loop, so only this member's community photo, if any, ends up in it. The business page gets the same reset. The update code that now reads vcCommImage lives on another page. Whether anything else still reads vcImage for saving probably needs a look.

Cropping builds paths with "\\" and hands them to System.Drawing.Image.FromFile and Save. The image library opens these paths itself, so a backslash is not treated as a separator on Mono. Server.MapPath(folderName) + "/" + file works on both platforms, so I'll switch to "/". Where a path already has backslashes baked in from MapPath or CreateFolder, the other pages use Replace("\\","/") instead.

A test should cover four things. Loading the community page for a member with no prior cookie should give the correct community makes. Updating without an upload should keep the community photo and not the business one. A member with no community photo should save an empty value. Uploading a photo should produce the cropped file in the folder.